The mode selector's tests need to cover two cases. A mode stored while the control is disabled must be redrawn when the user picks Auto again after enabling, even though no change is announced. A SelectionChanged handler that sets the same new mode again must not be called back.

Right now RaiseSelectChangedEvent fires SelectionChanged before it updates m_wasAuto, and it calls DrawUIcontext only inside the "mode really changed" branch. This causes two problems. First, if Manual is stored while disabled and Auto is then clicked after enabling, m_IsAuto matches m_wasAuto again. Nothing is announced, which is correct, but nothing is redrawn either, so the icons can stay stale. Second, a handler that sets IsManual = true during the callback still sees the old m_wasAuto. It re-enters and fires again. I'm fixing the control so m_wasAuto is updated before the handler runs and so it redraws whenever it is enabled. The similar multi-line paste control gets the same reordering.

The tests pin down both behaviours. In the first, clicking dspAutoIcon after re-enabling leaves the counter at 1, and the icon's BackgroundImage must be a different object afterwards. That assumes DrawUIcontext assigns a fresh image, which I should confirm. In the second, a re-entrant handler sets IsManual = true. It is guarded by changed < 4 so the old behaviour cannot loop forever and would instead stop at a larger count. Only one announcement should come through, which brings the count to 2.